The engine's startup entry points take a settings object called `ContainerBinding`, which wrongly suggests a container binding rather than startup configuration. Callers of `Inject` should pass `EngineStartupConfig`, a type whose name reflects that it holds engine startup settings. Code that resolves the startup settings from the container should ask for that same name.

Right now `RegisterDependencies` and the public `Inject` both accept a `ContainerBinding`. That object is handed to `BinFolderTypeFinder` and also registered in `containerBuilder` under `typeof(ContainerBinding)`, next to `IResolver` and `ITypeFinder`. The type is really startup configuration: it is the argument named `startupConfig` and it is what the type finder is built from. So the name is misleading. I'm changing the parameter types and the registration key to `EngineStartupConfig`. The behaviour inside these methods is meant to stay exactly as it is.

The registration key has to change along with the parameters. If it still said `typeof(ContainerBinding)`, any consumer resolving the config would fail or get the wrong type. Other files probably need work too: the type declaration itself, `BinFolderTypeFinder`'s constructor, every caller of `Inject`, and every registrar or service that resolves the config. Each of those needs a look. A test should call `Inject` with an `EngineStartupConfig` and check that resolving `EngineStartupConfig` returns that same instance.